When the error reporter's debugger runs on Mono, it cannot parse stack traces. Mono separates frames with LF only instead of CRLF, so the whole trace is read as one row. Each frame should be recognised and parsed on Mono just as it is on Windows, so that reports show usable call stacks.

The call stack parser takes the stackTrace string and splits it on "\r\n" alone, with RemoveEmptyEntries. Each resulting row becomes a StackFrame. On Mono the frames are separated by a bare "\n", so the split finds nothing and returns one huge row. The frame parser then reads that as a single frame, or fails on it. I add "\n" as a second separator next to "\r\n". I keep "\r\n" in the list, so that on Windows input the CRLF pair is matched whole and no stray '\r' is left on a row. RemoveEmptyEntries still drops the empty pieces a trailing newline would leave. Normalising the whole string first would also work, but adding a separator is the smaller change.

The split alone is not enough. Mono rows look different too: there is a space before '(', an "[0x...]" offset, "file:42" in place of ":line 42", and "<mvid>:0" when there are no debug symbols. InitFromStackTraceRow has to accept those forms. Tests should check that a CRLF trace and an LF trace give the same number of frames, and that no row keeps a trailing '\r'.